Undoing an endpoint creation throws if the parent adapter has since been removed or renamed. It also only fails after the backend undo has already run. The undo should instead report a missing-parent status cleanly and leave nothing half-undone, so callers can handle it.

Right now `UndoIt` calls `BFUndoIt(config)` first. Only on success does it call `config.ResolveAdapter(adapterPath).Endpoints.Remove(...)`. If the adapter no longer resolves, that dereference throws a null reference exception. By then `BFUndoIt` has already succeeded, so the backend state is undone while the model still holds the endpoint, and the caller gets an exception instead of a `CommandResponse`.

I will resolve the parent up front. If it is null, I log a warning through `SystemLog.Warn` and return a `CommandResponse` with `CommandStatus.ParentMissing`, without calling `BFUndoIt`. Otherwise I reuse the resolved `parent` for the removal instead of resolving it a second time. I check before the backend undo rather than after it, because a check afterwards would still leave the two sides out of step. I also update the comment to describe the new failure mode.

A test should cover two cases. When the adapter is gone, the undo returns `ParentMissing`, never invokes `BFUndoIt`, and does not throw. When the adapter is present, the endpoint is still removed after a successful `BFUndoIt`.